When two daily tasks finish one after the other, nothing shows that each banner is shown and then goes away by itself. The wanted behaviour is that the first completed task's banner shows, then the next one's once the first has gone, and finally no banner remains.

The test host builds a "DailyTasksNotificationPopup" prefab with a UIPanel, an AudioSource and a DailyTasksNotificationPopup whose description label is named "TaskCompleted". Its Animator has no controller, though, so the popup never gets the animation events it probably relies on to move along: the sound event, OnShowAnimFinished and OnHideAnimFinished. Without those, a queued second banner likely never shows and the first never hides. I give the Animator a controller in the host with a "Show" trigger and a 3-second Show state that sends PlayTaskCompletedSoundAnimevent at 0, OnShowAnimFinished at 0.5 and OnHideAnimFinished at 3, then returns to Idle. This drives the real popup code rather than faking its callbacks in the test.

The test gathers 20 stars, waits, sets BuyUpgradeDailyTask's CurrentStep to 1 and waits again. It checks the label reads "Collect 20 stars". After 3 more seconds it should read "Buy an upgrade", and after another 4 the "TaskCompleted" object should be inactive. That pins the queue order and that each banner goes away without any input.